The async socket server can only ever serve as many connections as it has client slots, counted over its whole lifetime. When a client disconnects, its slot is never given back, so once the limit has been reached the server rejects everyone for good, even when nobody is connected. Also, once the limit is hit the server stops accepting connections entirely and leaves the rejected socket open. Stopping the server also reports a spurious error. Disconnected clients should free their slot and be reported, the server should keep listening, and a clean stop should not report an error.

Right now AcceptCallback decides whether a new connection fits by comparing `_clientCounter` against `_clients.Length`. It stores the socket at that index and increments the counter. Nothing ever decrements it. So the counter measures total connections ever accepted, not current ones. Worse, `listener.BeginAccept` is only re-armed inside the success branch. Once the array is full, the rejected handler is neither used nor closed, and the listener stops accepting altogether. In the receive path, when a read returns no data the client has gone away, but the socket stays in `_clients`, so its slot is lost.

I'll drop the counter and treat `_clients` itself as the source of truth. `Array.IndexOf(_clients, null)` gives the first free slot, which naturally reuses the slot of a departed client, and the client number in the connected message follows that index. That is simpler than keeping a counter in sync with a sparse array. I also considered compacting the array on disconnect, but that would renumber live clients in the event messages. A rejected connection gets `handler.Close()` so the peer actually sees the refusal. `BeginAccept` moves out of the if/else so the server keeps listening either way.

On the receive side, when the read is empty and the server is still running (`_listener != null`), I find the client's index, null the slot, raise a Connection event saying it disconnected, and close the socket. I read `RemoteEndPoint` for the message before closing, since it may throw on a disposed socket. During shutdown I leave this alone because StopServer already walks `_clients` and closes them, and clearing slots concurrently would race with that loop.

Stopping causes the pending accept to complete with an exception, which currently gets reported as an error and sets `ConnectionState` to Error. To tell a deliberate stop apart from a real failure, StopServer must null `_listener` before calling `Close()` on a local copy. The catch in AcceptCallback then compares `ar.AsyncState` with `_listener` and returns quietly when they differ. There is still a race between accept and receive callbacks touching `_clients` on thread-pool threads. That probably deserves a look, but it is not what I'm fixing here. Tests should cover these cases: connect up to the limit, disconnect one, and confirm a new client is accepted into the freed slot number. An over-limit client should be closed, and a later client should be accepted after a slot frees. StopServer should raise no Error event and leave the state other than Error.